The test covering a bot mining into the player's storage builds its own artificial scene: it places a single Ferrocrete block and hand-writes a script string. It checks only one voxel and one item type, and it overlaps with the tunnel test, which drives a bot through a real dig. The tunnel test checks that the cells end up empty but never checks where the material goes. I want the guarantee that every voxel a bot digs lands in the player's storage, checked on the real tunnel dig. That should cover every material type it passes through, with no duplicate test.

Right now there are two tests that touch bot digging. The standalone one places a Ferrocrete block offset from a ground spot. It gives a Bot a literal script "0mu" + "af", waits 80 frames, and asserts that the voxel is gone and the player holds exactly 1 Ferrocrete. That last assertion assumes storage started empty. The tunnel test moves the bot down, then repeatedly digs forward, digs up and moves forward. It waits until the bot reaches at(11, 0), then checks that both rows of the twelve columns are zero. It never looks at the player's storage, so a regression where digging destroys voxels without crediting them would pass.

I'd rather fold the storage check into the tunnel test than keep the hand-built one, because the tunnel passes through whatever real terrain is there. I'll collect the 24 cells (i from 0 to 11, heights 0 and 1) up front and read their voxels before the bot moves. Anything non-zero I map to a name through ItemFactory.GetName. I assert the list isn't empty, so the test can't pass vacuously on an air-filled path. Then I snapshot player.AvailableTypes(name).Amount for each distinct name. That baseline avoids the old test's assumption of zero starting stock.

After the bot arrives and the extra 40 frames run, I assert that every cell is zero and that each name's amount equals its baseline plus the count of that name in the dug list. One edge case: if some voxel type had no name mapping or stacked differently, the counts would be off. That's worth a look if the test fails. With this in place the standalone Ferrocrete test is redundant, so I'll delete it. It also relies on a facing and script encoding that are unclear anyway.